Some types in the trade V2 view-model code should not be picked up by the container's automatic registration: the two shared transaction and affordability repositories, and the summary row model. They need to be kept out so the container neither builds its own copies nor fails trying.

The file keeps one `CommonTransactionModelRepository` and one `AffordabilityV2Repository` as static instances on a holder class, for example `AffordabilityV2Repository { get; } = new AffordabilityV2Repository()`. If convention-based registration picks these classes up, which is probably what happens with public classes here, anything that resolves them from the container gets a different instance from the static one. State such as `Current` or `OrderV2` would then quietly split in two. `ListItemModel` has a primary constructor that takes two plain strings, a title and a value. Code builds it per summary row, and the container cannot build it at all.

I could register the repositories by hand as singletons that point at the static instances. That only hides the problem, though, and does nothing for `ListItemModel`. Instead I mark all three with the existing `[ManualIoCRegistration]` attribute from `SOLRIRO.FenvaRex.Common`, the same way the new `OrderSummaryItemPO` is marked, and import that namespace. A test should pin down that these types stay out of the automatically registered set, and probably that the convention scan still resolves everything it does register.